This view's window settings no longer build: the focus-message choice (Diagonal) and the font-size and font-family persistence flags are not available in the current window enums. The window needs to compile again and still remember its size and location.

Right now the view overrides HostKeepFocusMessage to return McWindow.wmHostKeepFocus.Diagonal. It also overrides PersistedParameters to combine Size, Location, FontSize and FontFamily. Diagonal, FontSize and FontFamily are probably no longer members of their enums, so this file stops compiling. The same thing is happening across many views. Several of them use KeepFocus, and one sibling view with the same shape uses Ignore. For this view I pick Ignore, matching that sibling, because nothing in the enums maps to Diagonal. I am assuming Ignore means the window does not take part in the host's focus handling. That assumption still needs a look at McWindow.

For persistence I keep Size and Location. I put None in the slots that held the font flags, which keeps the expression in the same form as the sibling view. OR-ing None adds nothing, so the effective value is just Size | Location. As a result, font size and family will no longer be saved for this window. That is a behaviour loss worth noting, not hiding. A test should check that PersistedParameters equals Size | Location and that HostKeepFocusMessage returns Ignore.